The HotDogSwipeView wrapper in the TrueShadow demo cannot run the native view's handler for a card swiped off to the left or right, because the managed side has no binding for it. Managed code that drives the demo needs to trigger that handler with a SwipeDirection. Separately, the RandomSprites wrapper passes its exception slot by ref where the invoke call expects an out argument, and that should be fixed so the file compiles cleanly.

The view already wraps several native methods. Each one hands `il2cpp_runtime_invoke` the object pointer, an argument array and an exception slot, then calls `RaiseExceptionIfNecessary`. The wrapper also has a method-info pointer named for OnSwipeToDirection, `NativeMethodInfoPtr_OnSwipeToDirection_Private_Void_SwipeDirection_0`, but nothing calls it. So I add an instance method that follows the same steps. SwipeDirection is a value type, so the single argument slot holds a pointer to the local `direction` and not a boxed object. Boxing it or passing an object pointer would hand the native side the wrong data. The method is private and not virtual on the native side, so I invoke the method info directly and skip the virtual-method lookup that the abstract members in other files use. I null-check `this` first, the same way the neighbouring wrappers do. Any exception raised by the handler comes back through the out slot and is rethrown.

In RandomSprites, the exception local is passed with `ref` while the invoke signature takes `out`. That is a compile error, so I change it to `out`. A test should confirm that calling OnSwipeToDirection with each direction reaches the native handler with the matching value, and that a native exception thrown inside it comes back as a managed exception.